The test suite repeats the same small setup steps in many files: giving the plug-in a log before running its code in-process, making inactive game objects, splitting host output into screens, reading numbers from output, and checking that a bad table edit is rejected. Each copy is written slightly differently, so one fix has to be made in many places and tests read inconsistently. I want these steps shared, with every test behaving exactly as it does now.

In this file, the save-folder test makes sure the plug-in has a log by assigning `Plugin.Log ??= new BepInEx.Logging.ManualLogSource("Muckheim")` inline. Other test classes repeat that same line. I'm moving it into one small in-process helper and calling that here, so the log name and type are set in one place. The game-over restart test splits the host output with `output.Split("Screen:")`. That leaves whatever was printed before the first screen at index 0, so the first screen sits at `screens[1]` and the second at `screens[2]`. `HostProcess.Screens` already exists and other tests use it; there `screens[0]` is the first screen. I'll use it here too and shift the indices down by one. The game-over HUD check goes to `screens[0]`, and the start-panel, fresh-character and "Swords: level 0," checks go to `screens[1]`.

The part I can get wrong is the off-by-one. If `Screens` probably drops the leading chunk, as its use elsewhere suggests, each assertion still looks at the same screen text. If it cut each screen shorter than the raw split does, a `Contains` check could miss. So I'll confirm the helper's exact cut before relying on it. The "World restart" and seed checks run against the whole output and stay as they are. The test itself pins the behaviour down: it has to keep passing with the same expected strings, and the HUD text must still be found in the first screen, not the second.